The variable holding the node-set manager in the test server startup is misspelled "nodeListManger". This makes it read like a list of nodes rather than a manager of loaded node sets. It should carry an accurate, correctly spelled name, matching the name the sample server uses.

In StartServer the test helper loads the DI and PackML node sets and passes them to OpcNodeSetManager.Create. It stores the result in a local named nodeListManger. It then hands that local to the OpcServer constructor together with a NodeManager. The name has a typo ("Manger"), and it calls the object a list even though it is an OpcNodeSetManager. The server program's startup has the same misnamed local, and I am renaming it there to nodeSetManager, so the test helper should use the same name.

This is a pure rename of a local variable. Creation, the constructor arguments, Start, and the SubscribeNodes("PackML", ...) call all stay exactly as they are. I rename the local rather than inlining the Create call into the constructor, because a named local keeps the two steps readable and matches the server code. No behaviour changes, so the existing tests that start the server should pass untouched. There is no new case to pin down.